The shared screen-to-ray helper on ShareMethods is being renamed across the project. The zoom-about-centre code in DrawRoomScript still calls it by the old name, so it no longer lines up with the other callers. It should use the shared helper under its current name so zooming keeps working.

Before zooming, DrawRoomScript casts a ray from the screen centre through GlobalObject.camera2D. It uses Physics.RaycastAll with no distance limit. Each hit moves houseAnParent to the hit point, so the last hit wins. The anchor is then placed under that pivot at the same scale, which makes the zoom pivot about the screen centre. The ray comes from ShareMethods.EvnorenScreenPointToRay. Other scripts such as DrawLineTo2D, DownloadAndCreateAssect and AccurateDrawShareMathods are moving to DiliScreenPointToRay, and the world-point variant is moving too. This call site has to follow, or it probably won't compile once the old name goes.

I'll swap the call and keep the same arguments: the centre Vector2 and camera2D. I won't add an alias for the old name, because two names for one transform would invite drift. I still need to confirm that the renamed helper maps screen to ray exactly as before, including any screen scaling. Otherwise the pivot would shift. I'll also search for any callers that still use the old name. A test should check that zooming keeps the world point under the screen centre fixed, and that with no hits houseAnParent stays where it was.